On a computed two-pin part, opening Land Pattern and clicking Pad Data the first time shows a pin data grid that is too short, so not every pin row is visible. The first click should show every pin row of the grid, just as a later click would, without the user having to resize or click again.

SetDGVDataSize sizes DGVPinData from TabControlPads.ItemSize.Height + 8, plus the column header height and the height of all rows. It only hides PnlLib and shows PnlShowData at the very end, after the Try block. The tab control reports its tab height only once it is shown, so on the first call that measurement is taken while PnlShowData is still hidden. The grid then comes out too short to show every row. On later calls the panel is already visible, which is probably why only the first click fails.

The simplest fix is to switch the two panels at the start of the sub, before any measuring. I prefer this to measuring twice or hardcoding a tab height. The empty-grid case still behaves as before: Rows(0) throws, the catch reports it and skips the rest, and the panels are still switched. The comment saying the panels are switched afterwards needs updating. A test should open Pad Data once on a computed CHP part and check that DisplayedRowCount(False) is 2.